This file still uses the old `Vxq4` namespace and the unclear vector member names `vWMO` and `GWMt`. The other files have already moved to `Geometry.Vector2D` and its readable members. This file needs to build against the same vector type and read the same way.

Right now the file imports `Vxq4` and uses its `vxqL` type. In the nearest-match code it asks `pos.vWMO()` to find an unset position and returns an empty `jxAz` array. In the subdivision step it compares `toleranceSquare` against `span.GWMt()`. Elsewhere, `vxqL` has become an alias for `global::Geometry.Vector2D`. The old `lWM1`, `vWMO`, `GWMt`, `SWMM`, `PWMw` and `HWMs` map to `NaN`, `IsNaN`, `LengthSquared`, `Length`, `Perpendicular` and `CreateRotation`. I'll swap the namespace import for the same alias so the local name `vxqL` and its constructor calls stay as they are. That beats renaming every use to `Vector2D`.

The other files show the `GWMt` to `LengthSquared` pairing, so the test `toleranceSquare > span.LengthSquared()` keeps squared-against-squared units. A test should check that a NaN position still gives an empty result. It should also check that subdivision stops once the scaled span falls under the tolerance. Other `Vxq4` members in this file probably need a look.